On the level map, the menu and play buttons do nothing, and refreshing the map buttons does not reach the level spots. Players need to get back to the main menu, start the chosen level through the loading screen, and see a lock message for a locked level.

Right now `UpdateButtons` in this class, probably the map manager, has an empty body, so nothing that listens for map-button refreshes is ever told. There are also no click handlers for starting the selected level or going back. Scene changes elsewhere go through the "Loader" scene after setting `Player.I.NextScene`, and the test helper `StartLevel` does the same. So I'll follow that path rather than loading "Game_temp" or "MainMenu" directly, which would skip the loading screen. `UpdateButtons` will raise `OnMapButtonUpdate`, with a null check so it is harmless when nobody has subscribed. I still need to confirm that event is declared in this class.

For play, I index `levelUnlock` with `CurrentLevel - 1`, since levels are 1-based. A locked level, unless the game is bought, opens "LockMessagePanel" through `windowManager` and returns without changing scene. Tests should check three things. The map's menu button returns to MainMenu. Play on an unlocked level reaches "Game_temp". A locked level in an unbought game leaves the player on the map with the panel shown.